At start-up the client still has no way to read two things from the game server: the help requests of the player's alliance members, and the goods the travelling merchant offers in the city. Views that wait for "update_alliance_help" and "update_city_peddler_flag" never hear them. The start-up buff step also needs a guarantee. It should seed one inactive buff per sub-type from the game data and then ask for the player's own buffs. All three behaviours should work and be covered by tests, so that a start-up regression shows up before release rather than as a silent city screen.

The proxy tests so far check pure lookups such as `StoreProxy.Instance.getStorePrice` against the loaded game data. The new help-list and merchant proxies behave differently. Each sends a request on `NetAPI.GAME_SERVER` with its own command id (17011 for the help list, 17031 for the merchant goods). Each keeps whatever sits under "list" in the reply, or an empty list if the key is missing, and then notifies. The help proxy also passes the request count in its notification. The merchant proxy sends its flag notification even for the init read. The buff command is a plain GDS step. I want one test that registers the buff proxy and command, sends "gdsBuffNotification", and checks three things: the seeded sub-types come out as 101 and 1101 in that order, none has `BuffVO.STATUS_ON`, and only "playerBuffNotification" is heard afterwards.

For the two server-backed proxies I prefer a real round trip over stubbing `GKNet`. The test writes a temporary folder holding 17011.json and 17031.json, starts `GameServer` on port 0, and points the client at it through the `NetAPI.PORT_VARIABLE` environment variable. That exercises deserialising into the dictionary-of-lists shape, which a stub would skip. Both requests go out together. `Engine.RunUntil` waits, bounded at 60, until the help callback has run and two notifications have been heard, so neither reply can be missed by racing.

Cleanup matters here. Inside the `using` block I close every connection with `GKNet.Instance.CloseAll` and reset the port variable to null. Otherwise later tests would probably reach a server that has been disposed. After the server is gone, the assertions check that the help list holds two entries, that the first merchant item's "item_id" converts to 20301, and that "update_alliance_help" was heard. The alliance-research and throne proxies are new too, but they belong in their own tests.